The internal PdfEncoding helper that maps a font's base encoding name to an encoding is called HideSymbol. That name says nothing about what it does and misleads anyone reading the font and encoding code. It needs a name that describes its purpose, with every caller updated and behaviour unchanged.

The static method takes an encoding name string and switches on it to return a PdfEncoding. Its doc comment already says it gives the encoding of a base encoding name and falls back to WinAnsi for an unknown or empty name. The name HideSymbol hints at symbol fonts or masking. That is unclear and has no link to the mapping the method performs. In the encoding-entry resolver it is called three times: for a name entry, with an empty string when the entry is not a dictionary, and with the dictionary's BaseEncoding value before Differences are applied. A graphics-side caller also passes either the name value or "".

I'm renaming it to FromBaseEncodingName instead of adding a wrapper, because it is internal, so keeping the old name buys nothing. The switch body and WinAnsi fallback stay untouched, so behaviour doesn't move. Other callers across the project still need a search. A test should pin that an empty or unknown name yields WinAnsi and that known names map as before.